The robot's stored chart cannot be written or read back yet. The protocol already lists the F7 record and FA page-name commands, but nothing turns a chart record (number, speed, delay, loop flags, loop time, music state, music number and 24 pose bytes) or a page name into the bytes the robot expects, or reads them back from its replies. The download and upload windows need this. A chart sent to the robot and read back should keep every value, including two-byte values above 255, and Chinese page names in GB2312.

Today UsbDataTransfer knows how to build a frame (report id, FF FF header, length, command, payload, wrapped sum), check a sum and exchange a command for its reply frames. Its summary documents F7 as one record and FA as one page name (number plus GB2312 text). Nothing gives the byte layout inside those payloads, so each window would have to pack and unpack bytes by hand.

I want one definition of the record layout that both directions share. A small width table for the seven leading values (1, 2, 2, 1, 2, 1, 2 bytes) does this. Any value past the table is one byte, which covers the 24 pose bytes. Encoding and decoding both walk that table, so they cannot drift apart the way two sets of hand-written offsets could. Two-byte values go high byte first, matching how the download window sends the F4 record count. The widths add up to 11 bytes, plus 24 pose bytes, for a 35-byte payload and 31 values. With the command byte in front, a whole reply frame is 36 bytes. DecodeRecord rejects any other length or command byte and returns null, so a short or foreign frame is never read as a record. Its comment says the frame is "cmd then payload". I still need to check ReadReply/Exchange to confirm that replies really arrive with the header and sum stripped like that. Names are simpler: the number byte, then the GB2312 bytes. DecodeName needs at least the command and the number, so a bare name frame gives an empty string.

Edge cases: values are cast to byte, so anything too wide for its field is silently truncated, and decoded values are always unsigned. The download window computes pose bytes as Pos plus Proof, so those sums must fit 0–255. GB2312 is not available on .NET Core without the code-page provider. The tests register it. Whether the app needs to register it as well depends on the target framework and still needs a look. A page without a name probably has to be handled by the caller before encoding, since the download window's lookup can leave the name null.

Tests should pin down several things. A record round trip should use speed, delay, loop time and music number above 255, with the high byte first in the encoded bytes. Decoding should reject a 35-byte or 37-byte frame and a frame with the wrong command. A Chinese name should round trip with its number in the first byte.